In the receipt printing service, the HTML and PNG print paths declare an image variable outside the using block and then wrap it in a separate using statement. This is awkward to read and leaves the variable in scope after disposal. Tidy both paths so each image is scoped to its disposal, with printing behaviour unchanged.

Both methods follow the same pattern today. The HTML path decodes the base64 data and renders the HTML to a JPG through HtmlConverter. It builds a Bitmap from a MemoryStream over those bytes. The PNG path strips the data-URL prefix and calls Image.FromStream on a MemoryStream. Each one declares "Image image;" before the stream's using block, assigns it inside, and then writes "using (image)" around the call to Print. It works, but the variable outlives its disposal and the separate declaration adds noise. The pattern also invites someone to touch image after the block ends.

I'll use the declaring form of using, "using (var image = ...)", in both places. That keeps the image scoped to the stream's lifetime, still disposes it before the stream, and leaves the return of Print unchanged. The GDI+ requirement that the stream stay open while the image is used is still met. Behaviour is identical, so existing print tests probably only need rerunning.